ComboFire summons never run their own update logic when driven by the normal fixed-update loop. The base controller's update runs instead, so the fire's movement and duration behaviour is skipped. A fire whose target has disappeared should also clean itself up rather than linger.

ComboFire declares ProcessUpdate as a new virtual method instead of overriding the one in SummonController. The existing doc comment says this plainly: the base FixedUpdate calls SummonController.ProcessUpdate, so the ComboFire version only runs through a ComboFire-typed reference. In normal play the fire's own logic never executes. I could add an explicit call from a ComboFire FixedUpdate, but making the method an override is the direct fix and keeps a single dispatch path. This probably needs the base ProcessUpdate to be virtual, which I still have to confirm.

Once this version actually runs, a missing target matters. Right after the _isReady check, a null _target would fall into the reached/tracking logic. So I return early and hand the object back via ObjectPoolManager.DestroyPooled with a 0.3f delay. A test should check two things: calling through a SummonController reference runs ComboFire's logic, and a ready fire with a null target gets pooled.